The Matrix2 type lacks three operations that page writers need. They cannot map a scalar length such as a line width through a matrix. They cannot copy a matrix the way other drawing types are copied. They cannot compare two matrices within a tolerance, because exact comparison breaks on rounding.

Matrix2 already has a TransformDistance overload taking two doubles by ref. It multiplies by the linear part and ignores the offsets. It has the Translation factory and a Transform(ref x, ref y). What it lacks is a way to turn a single length into a scalar. I will map the vector (length, 0) through that existing ref overload and return its Euclidean length. A rotation then gives the original length and a uniform scale multiplies it by the scale. With a non-uniform scale only the x axis counts. That is a choice, and the doc comment should state it. For a copy, the type is treated as unchanged once made, so Clone can return this and needs no allocation. I need to check that nothing mutates a Matrix2 in place, or Clone will be wrong.

For comparison I am adding an Equals overload that takes a tolerance. It checks all six components with an absolute bound that is inclusive. A null argument returns false rather than throwing. The body uses `other != null`. If Matrix2 overloads operator != then that operator handles the null check, so I should confirm that it does not recurse into Equals. Tests should pin down several things. A rotation keeps a distance the same, and a scale of 2 doubles it. Equals is true exactly at the tolerance and false just above it. Equals returns false for null, and Clone returns the same instance.